The probe tool works out its tip offset from the shaft length in three places: the field's initial value, the ShaftLength setter, and the property-change handler that restores a shaft length. Each place repeats the same expression. If one copy is edited and the others are not, the tip could land in a different spot depending on how the length was set. I want a single definition of that calculation.

Right now the tip offset is computed as FaceFactory.TProbeTipOffset multiplied by a pure z translation of the shaft length. That expression is written out three times. The field initializer uses a literal 100, the ShaftLength setter's change callback uses newValue, and the "ShaftLength" case in the change handler uses _shaftLength, where the comment says length 150 places the tip at z=150. The copies match today, but that holds only because nobody has changed one of them yet. I'll move the expression into a private static helper that takes a shaft length and call it from all three places. It has to be static because the field initializer runs before the constructor body and cannot call instance members. I considered reading the ShaftLength property inside the helper instead. That wouldn't work in the initializer, and in the setter callback the value passed in is the reliable one to use, so taking the length as a parameter is cleaner.

Behaviour should not change. Every path still assigns through the TipOffset setter, except the initializer, which writes the field directly as it does now. The default of 100 and the _shaftLength field still agree. A test should check that the default tip offset equals TProbeTipOffset times a z=100 translation. It should also check that setting ShaftLength to 150, either through the setter or through the property-change path, gives the same TipOffset with z=150.